In the lighting preprocessing, the Impact_Eclairage_Locaux and Impact_E_Puiss_Eclair_Locaux sensitivity studies and the ±0.4 scenarios change the total lighting power. C1 and the C2 curve points see the change, but the Pecl_tot written to the output does not. The output should carry the adjusted value, so every downstream value for a study reflects the same power.

Right now Pecl_tot goes into a_COMETH_Data_Eclairage before the sensitivity block runs. The block then scales temp.Pecl_tot by 0.8, adds 0.4 or subtracts 0.4, depending on the study. Only C1 and the C2 points use that adjusted value, through aTypologie.getC1(temp) and getPointsForC2(temp). The output's Pecl_tot keeps the unadjusted number. The existing comment says this outright. For example, 2.0 becomes 1.6 for C1/C2 but stays 2.0 in the output. The copy simply happens too early.

Moving the original copy to after the adjustment would mean tracing whatever sits between it and the adjustment. It is less invasive to write temp.Pecl_tot back into the output right after the adjustment and before C1/C2 are computed. Studies without an adjustment then write back an unchanged value, which is harmless. The comment has to change to match. The same pattern probably exists in the other preprocessing variants, and they need the same fix. A test should run each sensitivity type on a known power and check that the output Pecl_tot equals 1.6, 2.4 or 1.6 from 2.0 as expected, and that the unadjusted case keeps its input value.